The parameter of SetKeys on InputCustomizer is called `a`, so a reader must look at the doc comment to learn it picks one of four key sets. The name should say what it means, for easier reading of the method and its callers. Behaviour must not change.

SetKeys takes an int named `a` and compares it to 0, 1, 2 and 3. Each match replaces a four-element string array with one key set: "a/d/w/s", the arrow keys, "j/l/i/k", or the numpad entries. Any other value leaves the array of nulls from `new string[4]`. Nothing is wrong with how it runs. The problem is only that `a` says nothing, and the summary comment has to carry all the meaning. I'm renaming it to `keySet` everywhere it appears in the method. I'm not changing the chain of separate `if` checks into a switch or a lookup table, because that would change the structure when all I want is a clearer name.

C# callers that pass the argument by position won't notice. Any call that uses the named argument `a:` would break, so I still need to check the callers. The abstract GetButton in InputHandler has the same naming problem, so it is being renamed from `a` to `key` along with this. Its overrides should probably get the same name for consistency. A test should show that values 0 to 3 still give the same arrays in left, right, up, down order, and that an out-of-range value still gives nulls.